In the static ToModel(UsageDocumentDto) conversion, the combined usage list sits in a single-letter local named `l`, which is easy to confuse with the digit 1 and says nothing about what it holds. The variable needs a descriptive name so the mapping reads clearly and stays easy to maintain. Behaviour must not change.

ToModel builds a new List<Usage>, appends FeatureProfileUsageList, AddOnFeatureUsageList and TenantFeatureUsageList from the DTO in that order, and then assigns the list to UsageList on the new UsageDocument. The local holding it is called `l`. That is a poor name in a method that also has `doc` as a parameter and `usage` as a local. `usage` is the document being built, not a usage entry, so the lone letter adds to the confusion. I'm renaming it to `usages`, which matches the element type and the target property. A longer name like `combinedUsageList` would also work, but it's wordy for a few lines of scope.

This is purely a rename. The order of the AddRange calls, the initializer, and the comment about the enterprise lists being shared rather than copied all stay as they are. The variable is local, so no other code depends on its name. No new test is required. Any existing test that checks UsageList holds all three lists in order should still pass unchanged.